In the seat rotation update, the local float that holds each frame's rotation step is named `newValue`. The name suggests a new absolute angle, but the value is a per-frame increment. It should be renamed so the rotation math reads correctly, with no change in behaviour.

In the loop over `m_ObjectsToRotate`, a single float declared before the loop holds the step for each rotate object. For `AxisInput.Horizontal` it is `m_HorizontalInput * Time.deltaTime * rotateObject.Speed`. For `AxisInput.Vertical` it is the negated vertical input times the same factors. Either way it is then added to `currentAxisAngle`, and only after that is the result checked against `LimitMinMaxAngle`. Calling that step `newValue` invites someone to assign it instead of adding it, or to clamp it as if it were the angle. I'll rename it `angleDelta`, which says it is an increment in angle units. This matches the other cleanups that give clearer names to vague fields and parameters such as `t` and `vehicleWeaponShooter`.

I'm keeping the declaration outside the loop and the `+=` accumulation exactly as they are, so the result is the same in both branches, including the sign flip on the vertical axis. Moving the declaration into each branch would also work, but it would make this more than a rename. No test needs new coverage. Existing rotation and limit behaviour should simply still pass.